The COM event provider code for the ATOUCHX wrapper, and the sample form that uses it, is full of casts that do nothing. Byte literals are cast to byte inside byte arrays, a value already typed as IConnectionPoint is cast to IConnectionPoint, delegates are cast to Delegate before being passed to Equals, and the form casts App and AArch to interfaces on every call. This clutters the code, raises redundant-cast warnings, and hides the parts that matter. I want these casts gone. Behaviour must stay exactly the same: the same event interface requested, and the same handlers matched and unadvised.

In the event provider's Init, the interface identifier is built with the Guid(byte[]) constructor from a sixteen-entry array. Each entry is wrapped in a (byte) cast. After FindConnectionPoint fills pCP, which is declared as IConnectionPoint, the result goes through an (IConnectionPoint) cast before it is stored in m_ConnectionPoint. Each event's remove accessor walks m_aEventSinkHelpers and compares the helper's stored delegate with the incoming value by calling Equals((Delegate)value). None of these casts changes a type or picks a different method. They are just noise the compiler flags.

The byte casts can go because every literal in the array is a hex constant from 0x00 to 0xFF. C# converts such constants to byte implicitly in a byte[] initializer, so the array contents and the resulting Guid are identical. The comment about the little-endian layout of the first three fields still holds, because the bytes themselves do not change. The IConnectionPoint cast is an identity conversion on a reference that is already that type.

The Equals change needs a closer look, because removing a cast in an argument can change overload resolution. Here it does not. The only Equals the delegate types expose is the override of Equals(object), and passing value as its own delegate type or as Delegate both reach that same method through an implicit reference conversion. Delegates are reference types, so nothing is boxed. If value is null, Equals still returns false and the loop moves on, as before. The match still compares target and method, so a newly built but equal delegate still finds its sink. The order also stays the same: the helper is removed from the list before Unadvise is called. I am not touching that ordering or anything else about the loop.

I could also fold the fourteen near-identical remove accessors into a shared helper, or replace the byte array with a Guid string. I am not doing either. Both would change how the code reads and behaves, and both need review beyond a cast cleanup. Keeping the byte array keeps the identifier exactly as it is. I just don't want to decode or retype it, and dropping the casts leaves every value intact.

The same pattern needs the same treatment in the sibling providers: the _IAtouchDirEvents provider's Guid array and pCP assignment, and the other provider that stores pCP with this.m_ConnectionPoint. The sample form casts App to IAtouchApp and AArch to IAtouchArch for InitFromFile, Control, Accept and Done. Those casts can go only if the fields are declared with types that already expose these members, which is probably the case given they are typed COM wrappers. I still need to confirm the declarations. I also need to check that no member name there is ambiguous across interfaces, since an explicit cast could have been choosing between them. The build settles both points.

Testing should pin down behaviour, not syntax. The Guid passed to FindConnectionPoint should equal the value produced before the change. Adding and then removing a handler, including removal with a separately created but equal delegate, should still take the sink out of m_aEventSinkHelpers and call Unadvise with its cookie. Removing a handler that was never added should leave the list alone. The project should compile without the redundant-cast warnings and without new errors in the form.